When a server reply raises the player's level, for example after claiming a mail reward, nothing tells the player. The game should show a level-up popup whenever a reply moves the level up. This should not happen when the first player state arrives.

Every reply goes through apply_rep. It hands p_response._user to __user_info.update and then calls answer with the pid, so the player's state changes without any notice. That makes apply_rep the one place where each reply's effect on the level passes, and hooking it there is better than checking in each response handler such as on_mail_recv_attach_rep. So I take a util_user_data snapshot of the level before the update and another after answer. If the level went up, I pass both to mgr_gui.singleton.request_user_levelup, which puts the popup on the panel stack.

The edge case is the first state. Before the server has sent the player, get_current_user_data reports level 0. A condition of 0 < before and before < after keeps the initial login from counting as a level-up. A drop or an unchanged level shows nothing. A test should check three things: a reply that raises the level from 1 to 2 requests the popup exactly once, the first state arriving from level 0 does not, and a reply that leaves the level unchanged does not.